When a different GNSS antenna is selected, the previously selected one stays hooked up. Its property changes and completed epochs keep reaching the handlers. This mixes stale data from the old antenna into the current measurement. Switching antennas should leave only the new antenna driving updates.

The GNSSAntenne setter assigns the new antenna. It attaches _GNSSAntenne_PropertyChanged to its PropertyChanged and GPSHandler_OnEpochComplete to its GPSHandler.OnEpochComplete, then builds a fresh GPSEpochenMessung. Nothing ever detaches those handlers from the antenna being replaced. After a switch, the old antenna still calls both handlers, and those handlers now work against the new antenna's state and measurement. Repeated switches stack up more stray subscriptions, and each old antenna keeps holding a reference to this object.

The fix belongs at the top of the setter. Before overwriting the field, I check whether it is non-null and, if so, remove both handlers from the old instance. The null check covers the first assignment. Assigning the same antenna again just unsubscribes and resubscribes once, which is harmless. The setter still dereferences value without a check, so a null value throws as before. I'll leave that as it is, but whether callers can pass null still needs a look. A test should switch from antenna A to B, raise PropertyChanged and an epoch-complete event on A, and confirm no handler runs. Events on B should still arrive exactly once.